In ParticleController, two local names mislead readers. The tail-light loop variable is called ps_prefab, although it iterates live particle systems rather than prefabs. The rim-spark speed is held in a variable called tst, which says nothing about its purpose. Rename both so the speed logic reads clearly, with no change in behaviour.

The update code reads owner.updatedSpeed into carSpeed. It then loops over tailLight with a variable named ps_prefab, setting startSpeed to 0 below speed 5 and to carSpeed * -0.8f + 2.0f otherwise. The "_prefab" suffix suggests an asset rather than a scene instance, and that invites someone to assume assigning startSpeed edits a prefab. Later, the rim-spark branch computes -carSpeed + 15 into tst and assigns it to indices 0 through 3 of list_rimsparkParticle. The name tst reads like a leftover test value. I am renaming the loop variable to ps and the speed to rimSparkSpeed. Both are local, so nothing outside this method refers to them.

I am keeping the four explicit index assignments and not turning them into a loop. A loop would change how the list length is handled, and the comment already says at least four systems are required. This is meant to be a pure rename. A test, if one exists, should only confirm that startSpeed values are unchanged at speeds below 5, at 50 (tail light −38), and for rim sparks. The other files in this change still need a look to confirm they are consistent.